The menu test file still names its tests and sections after numbered "jobs": the header comment says "(jobs 4, 5)", and the test names carry Job04_/Job05_ prefixes. Those numbers mean nothing to someone reading the suite and will go stale whenever the list they came from changes. The tests should instead be named and grouped by the feature they cover, the same way as the other test files.

Right now MenuTests has a header comment ending "(jobs 4, 5)". A section banner reads "### jobs" and another reads "### rules the jobs rest on". The two feature-level tests are Job04_MainMenu_1PDifficultyThenTeamChoice_RecordsSettingsAndStartsTheGame and Job05_MenuButtons_StickMouseOverClickValidateAndCancel_RaiseEventsWithThePlayersInput. The number adds nothing that the rest of each name doesn't already say. It just ties the file to an outside numbering. The flow, play, pause/input, system and entity/AI test files are getting the same cleanup, so this file has to match their wording exactly. That means "### features" for the top section and "### rules under the features" for the lower one, with the banners padded with # to the same width.

I'm only renaming. I'll drop the Job prefix and keep the rest of each method name, so every name still describes its behaviour. The test bodies, [Fact]/[Theory] attributes and InlineData stay untouched. With xunit a rename only changes how each test shows up in reports, so nothing else should break. I should still search the project for any filter or script that refers to a Job04 or Job05 name, though I expect there are none. The bodies don't change, so the suite should pass exactly as before under the new names, and that is the check to run.